The world merge's info screen, opened from the Info button, shows only the rules page. The game's schedule tab is missing, so the player cannot see the merge plan's target world, the worlds merging into it, or when the merge starts. There are no tab buttons to switch between schedule and rules. The world-choice confirmation also leaves its target-world line without text. The screen should open on the schedule, showing one row per plan with its target, source worlds and start time. A Rules tab should switch to the rules. The confirmation should name the target world.

Today the host handles `WorldMergeInfoPane` by adding a `TabViewController` to its "tabView" child and setting it into the pane's `tabView` field. It then gives the controller a single content pane, a `WorldMergeInstructionPane` on the "rules" child, and puts the "WorldMerge.Rules" words on its `labelRules`. Nothing builds the schedule child or any tab buttons. So the info screen can only ever show rules, and the schedule pane's list of plans never exists.

I want the schedule as a second content pane. I add `WorldMergeSchedulePane` to the "schedule" child and let `OwnParts` build its fields, the same way other panes get their parts. Its `listMergeSchedule` list needs to know where its rows go. I set the list's `widgetContainer` field to the schedule's `table` and move the table under the list's transform, so the rows the list creates land on the table. The content panes become rules at index 0 and schedule at index 1.

The tab view needs buttons to switch. For "tabRules" and "tabSchedule" I add a `UIButton`, put a `UILabel` with the words on the button's "label" child, and add a `TabViewBtnCtrl`. The words are "EventCenter.Rules", reused from the event centre, and "WorldMerge.Schedule". I keep rules at index 0 rather than reordering the panes, since the rules label is found through `contentPanes[0]`. Instead I set `defaultTabIndex` to 1 so the schedule shows first. This matters because the schedule probably lays its rows out only while it is shown. If it opened hidden behind rules, its table would likely keep an unpositioned layout until some later refresh. Laying the rows out on each tab switch would be the other option, but it adds behaviour the game doesn't have.

The rows need their own wiring. The list's item prefab must be a `MergeScheduleListItem`, so `listMergeSchedule.itemPrefab` joins the map of list prefabs, next to `listMergePlan` and `listWorld`. Each row copies a `sourceWorldPrefab` once per source world. That prefab holds a `UILabel`, so `MergeScheduleListItem.sourceWorldPrefab` goes into `PrefabFields`. Without that entry the copies probably carry no label to write the world name into. A row's `labelStartTime` needs words too, so it gets "WorldMerge.StartTime". In the same map, `SelectWorldConfirmPopup.labelTargetWorld` gets "WorldMerge.TargetWorld", so the confirmation can name the chosen world. This is keyed by class because a plain `labelTargetWorld` key could hit other classes' parts.

One edge case is that a plan can have several source worlds, so the copied labels must each get their own clone rather than share the prefab. The tab buttons' labels must also not clash with the world-merge rows' own labels, which is why words go on each button's "label" child directly.

The march test should pin down the whole path. After choosing a world, the confirmation shows "Merges into [00FF00]World 9[-]" on `labelTargetWorld`. Clicking Info shows the schedule first: "World 9" on `labelTargetWorldName`, the player's world on a `sourceWorldPrefab(Clone)`, and "Starts" plus the start date on `labelStartTime`. Clicking Rules then shows `labelRules`, and home still closes the screen. The chrome's merge button should answer again afterwards.